On the Facebook sync screen, the device pulse animation never plays after the user taps and the sprites start moving. The intended sequence of punch-scale pulses across the devices should run once the move is under way, so the screen gives visible feedback that syncing is happening.

Right now moveSprites plays the click sound and then schedules animateDevice with Invoke after 1.2 s. Nothing in this class ever sets mDeviceAnimState to eAnimateOne, though. It starts at eNone, so when animateDevice runs, the switch probably hits no state that starts a PunchScale and the chain never begins. Each state except eMoveAll chains the next call through the PunchScale oncomplete, and eMoveAll ends it, so only the starting state is missing.

The fix is to set mDeviceAnimState to eAnimateOne in moveSprites just before the Invoke. That also resets the state if the sequence runs a second time, because after a full pass it would otherwise sit at eMoveAll. I'll also rewrite the comment in animateDevice so it says moveSprites seeds the state. A test should check that after moveSprites the first device pulses and the states move through in order until eMoveAll stops the chain.